Printing the address tables on the ITForms report crashes when a row has every address column empty. This happens both in the list of addresses and in the godown/warehouse list. Instead of printing the row, the report throws an exception and nothing is produced. I want such rows to print with a blank address cell while keeping their serial number and, where printed, the "Address Of" value. The other address-printing forms should behave the same way, so one sparse record no longer blocks a whole form.

In both loops the address is built by appending each non-empty part, such as City, State and Pin, with a trailing comma. The last comma is then dropped with address.Substring(0, address.Length - 1). When every part is empty, address is "", the length argument becomes -1, and Substring throws ArgumentOutOfRangeException. That kills the whole report. The same pattern, and the same crash, appears in the related CSTA/UPVAT/MPVAT forms. Those are being fixed alongside this one so the behaviour stays consistent.

The smallest fix is to trim only when address.Length > 0. An empty address then stays "", and PrintInTable gets an empty cell. Rebuilding the string with a join over the non-empty parts would be tidier. But it would touch every line of the build-up and would differ from the sibling forms, so I am keeping the existing one-line shape and guarding it. I am leaving the redundant "else address = address" branches and the null checks in the PrintInTable calls alone. Address_Of is still read before the trim, and the godown table still doesn't print it, so neither changes.

Edge cases: a row where only one part is present should still lose exactly its trailing comma. A row where all parts are empty should print the serial number, Address_Of in the first table, and an empty address. A test should feed a table with one fully blank row between normal rows. It should then check that both tables render without an exception, that numbering stays i + 1, and that the neighbouring rows' addresses are unchanged.